The dialogue tests repeat the same six-interaction loop in two places: once inside the helper that finishes the dialogue, and again inline in a test that needs the cutscene started. They should share one definition of "advance to the line that starts the cutscene", so a change to the dialogue length needs to be made only once.

`FinishDialogue` runs "interact" six times from line 0, which reaches the second-to-last line and starts the cutscene. It then waits 300 and interacts once more to get past the last line. Another test turns with "right 70" and copies that same six-iteration loop inline, then waits in steps of "wait 1" until `Player.playerPower` is no longer 0. If the number of dialogue lines changes, the two copies can drift apart. I want a small `StartCutscene` helper that holds only the loop. `FinishDialogue` will call it before its wait-and-interact tail, and the inline loop will be replaced by the same call.

I'm keeping `FinishDialogue` intact rather than adding a parameter to it. The cutscene test needs to stop before the wait, and a separate helper with its own name says that more clearly than a flag. The doc comments need rewording so that each one covers only its own part of the sequence. Behaviour stays the same: the same commands run in the same order, so the existing tests should pass unchanged and nothing new needs testing.